In the send-goods trade module, the local results dictionary is named `executeReuslts`, which is a misspelling. The same misspelling appears across the other business modules. I want the name corrected to `executeResults` everywhere so the code reads correctly and is easier to search. Behaviour must not change.

In the send-goods module's execute path, I create a dictionary called `executeReuslts` and store the `SendGoodsResponse` in it under `GlobalParameters.SEND_GOODS`. I then pass the dictionary to `OnExecuted` along with `moduleResult`, which stays SUCCESS. The misspelling is only in a local variable name. It is used in three places: the declaration, the `Add` call and the `OnExecuted` call. I rename all three to `executeResults`. Because the name is local, callers and the contents of the dictionary are unaffected.

The same typo occurs in the confirm-order, return-goods, disagree-refund, notice and register modules. Some of those also use it inside their catch blocks, and I fix each one in the same pass so the spelling is consistent. The disagree-refund response variable `disagreenApplyRefundResponse` gets the same kind of cleanup. The existing constant `CONFIEM_ORDER` is misspelled too, but renaming it would reach beyond local names, so I leave it alone. No new test is needed. A clean compile, plus any existing tests that check the SEND_GOODS entry, should still pass.